Building a deployment manifest identity throws a NullReferenceException for Windows updates that have no install method, such as update descendants. Their Architecture should just come out empty, so manifests for these updates can be generated instead of failing.

When the identity object is populated, Architecture is read as windowsProperties?.DeploymentMethod.Architecture. The null-conditional only protects against windowsProperties being null. Once windowsProperties exists, DeploymentMethod is dereferenced directly. The inline comment already says this value can be null for updates without an install method, such as update descendants. So the code expects a missing deployment method but does not guard against it, and those updates hit a NullReferenceException while the manifest is built.

The smallest fix is to extend the null-conditional chain onto DeploymentMethod, so a missing method gives a null Architecture, matching the intent of the comment. I'll leave the nearby non-conditional accesses alone, such as updateDetails.DeploymentConfiguration.DeploymentVersionUuid, since nothing here says they can be null. Consumers of Architecture probably already handle null, because windowsProperties itself could be null before; that is still worth a quick look. A test should build an update whose windows properties have a null DeploymentMethod and check that no exception is thrown and that Architecture is null.